When parts are drawn in an order other than their stored order, the renderer's particle handling looks at the wrong part. A part flagged as a particle can end up drawn as a plain sprite during a particle step, or the part a step names is handled wrongly. Particle decisions should follow the part actually being drawn, whatever the order.

draw_parts takes the parts array plus a draw-order array, so the loop position and the part being drawn only match when the order is the identity. The particle branch probably checks particle_f, or compares the current anime step's parts_no, using the loop index rather than the index taken from the order array. With an order like {1, 0}, the checks at position 0 then describe part 0 while part 1 is the one being drawn. That is how a particle part gets rendered plain, and how a step's named part gets treated as something else. The fix I want is to resolve the drawn index from the order array once per iteration and use it for every check and draw in that pass. Patching single comparisons would leave room for the same mismatch elsewhere in the loop.

The test builds two parts of type 1 with DivNo 3 and flags only part 1 as a particle. It points a single step at part 1 with anime_state 1 and draws in order {1, 0}. With p_data allocated but holding no live particle, part 1 must not be drawn plain, so its texture DivNo stays 0. With p_data set to Nothing, the step falls back to drawing the named part, and its DivNo becomes 3. The test resets anime and anime_state afterward so other tests start clean.